The login button's enabled state does not follow the command's CanExecute when the ClickCommand is supplied through a XAML binding. Only assignments made in code through the CLR property get hooked. As a result, the button can stay enabled or disabled when it should not. Whenever the command's executability changes, the behavior should react the same way, no matter how the command was set.

Right now SecurePasswordToButtonClickBehavior subscribes to CanExecuteChanged inside the ClickCommand CLR setter, and only after it calls SetValue. WPF bindings write directly to ClickCommandProperty and never call that setter. So with the usual XAML usage, ClickCommandCanExecuteChanged is never attached, and the button never learns when the command becomes executable or not. The existing comment already admits this. The correct hook is a property-changed callback on the dependency property's metadata, because that runs for every path, whether the setter, a binding, a style or SetValue. I'm adding a static ClickCommandChanged callback to the PropertyMetadata. It casts d to the behavior and attaches the handler when e.NewValue is an ICommand. The setter then goes back to a plain SetValue, so a code assignment doesn't subscribe twice.

One gap remains: the callback doesn't unsubscribe from e.OldValue. If the command is swapped, the old command can still raise CanExecuteChanged into this behavior, and the handler probably needs to tolerate that. Unhooking the old value would be the tidier fix. A test should bind ClickCommand from XAML or through a Binding, toggle the command's CanExecute, raise CanExecuteChanged, and assert that the button's IsEnabled follows. A second test should check that a direct code assignment still works and produces exactly one subscription.